The end-to-end test for drafting a consultation report pins the draft's exact text, including section headings and line breaks. Any change to how the draft is laid out therefore fails it, even when the flow works. The test should instead check what the user sees and relies on: a status saying the draft is ready, the spoken complaint in the draft, and confirmation blocked until the draft is reviewed. The separate message-building test should go.

Today, after the asking task completes through the form's message loop, the test compares `verslagBox` with one exact string: "Complaint:" and "Advice:" headings joined by `\r\n`. That ties the test to how the draft is formatted, which is not what this flow test is meant to guard. I'll assert three looser things instead. The `status` text starts with "Draft ready". The report contains "pain in the lower left jaw.". `confirmButton` is disabled before anything is reviewed. The last check is worth adding because the test then appends to the text and ticks `reviewedCheck`. Checking the disabled state first proves that ticking the box is what unlocks confirmation, not that it was open all along. A prefix check on the status leaves room for whatever follows "Draft ready".

`MessagesCarryTheInstructionsLanguageAndNotes` checks the system and user roles, the language phrase and every entry of `VerslagBuilder.Sections` in the prompt. That is also a wording-level check of `BuildMessages`, so I'm removing it, in line with pruning similar narrow unit tests elsewhere in the suite. The flow test probably still exercises `BuildMessages` indirectly. I should confirm the remaining asserts in the flow test still compile once the old one is gone.